The search dialog frmRicerca builds and runs its own ADODB command, with hand-made parameters and cursor options, instead of opening its rows the way the rest of the program does. It also carries its own type-to-filter and Cancel handlers. This makes it a second place to maintain for query plumbing. The dialog should be reduced to its job: fill the list for either the Modelli case or a code table, and hand back the chosen row's first column. The rows it lists must not change: the same filters and the same ordering as today.

Today `Form_Load` clears `RisultatoRicerca` and picks field and title arrays. It then builds an `ADODB.Command` on `Base`. For `Tabella = "Modelli"` the command selects `ID, DATACREAZIONEMOD, NH, NG, NL` from `AB_FRONTESPIZIO` where `CodiceAz=?` and `TIPOINVIO` is `=` or `<>` the second parameter, depending on whether `Filtro` is `"0"`. It appends two parameters by hand: `CodAnaAzienda`, and the literal `"0"`. In every other case it selects `CODICE, DESCRIZIONE` from the bracketed table name, ordered by `CODICE`. Later it opens a `Recordset` static and read-only on that command and walks it into the `Elenco` DataTable.

The problem is not a wrong result. The form repeats, in full, the open-a-parameterised-query routine that the program already has as `ApriTabella`. I want one call per branch that takes the SQL text and the values for its `?` markers and gives back the recordset. The loop that follows only reads `EOF` and field values, so it should not care where the recordset came from.

One option is to keep the `Command`, with the explicit `adVarChar` types and sizes of 255 and 1, and only move the `Rs.Open` call. That still leaves the parameter boilerplate in the form. Instead I pass `CodAnaAzienda` and `"0"` straight to `ApriTabella`. The SQL text keeps the `If(Filtro = "0", "=", "<>")` switch and the `ORDER BY ID`, so the rows stay the same. The code-table branch has no parameters and becomes a single call. The comment about the table name coming only from callers' fixed names stays where it is. I still need to check that `ApriTabella` binds string values the way the explicit `adVarChar` parameters did. I also need to check that it returns a recordset that can be read to the end without trouble for a read-only walk. A different cursor type should not matter for a single forward pass.

With the command gone, the local `Rs` is declared before the branch and assigned in each arm. The `Regex` import is no longer needed once the filter handler goes, so it goes too. The `txtCerca_TextChanged` handler and `Cancel_Button_Click` also leave this file. I need to confirm that `txtCerca` and `Cancel_Button` still behave as users expect after this. If Cancel is the form's `CancelButton`, the dialog result comes without code. The filtering needs a look to see whether anything else still drives `Elenco.DefaultView.RowFilter`. `Scegli` and the double-click handler stay as they are. The `errGestione` error path also stays, so a failing open still lands there.

There are some edge cases. When `Filtro` is anything other than `"0"`, the query must still compare `TIPOINVIO <> '0'`. An empty company code must still run and simply list nothing. A code table with no rows must leave an empty grid with the two columns in place, and `Scegli` must exit when there is no current row.

Tests should do the following. Open the dialog for `Modelli` against a fresh database with models of more than one `TIPOINVIO` and more than one company. Check that the right IDs appear in ID order for both values of `Filtro`. Open a code table and check the rows are ordered by `CODICE`. Choose a row and check that `RisultatoRicerca` carries its first column.